The test for editing KD self-made part barcode rows has a name and comment that put the emphasis on leaving the order lines' box counts alone. The real point is that a barcode row past the end of the source order lines can be edited without error. The name and comment should say that.

The test opens K3_ICMOList and inserts a work order line with quantity 30, so 30 barcodes are generated, one per unit. The comment says the source table has 21 rows, so editing the 26th barcode row reaches an index past the order lines. Its name, IcmoBarCodeRowsAreEditedWithoutTouchingTheOrderLines, and its comment lead with "not touching the source row's box count". What the scenario mainly guards is the edit of a row beyond the order lines going through without an exception. The box count staying unchanged is a secondary check.

I am renaming the test to IcmoBarCodeRowsPastTheOrderLinesCanBeEdited. I am also rewording the comment so it says first that editing row 26 does not fail, and then that the source row's box count stays the same. The test body and its setup SQL stay as they are. Only the test name and comment change, so no other file needs updating.